Several limits are written as bare literals scattered across the code: the advisory-lock key space for cash-register sales, the stock revision ceiling, and the negative treasury bound. Each copy can drift from the others. These limits should have one authoritative definition that every check uses.

In the sale path, the shared transaction-scoped advisory lock takes a hard-coded first key of 406100001, paired with a hash of tenant and site. Other code that locks the same space probably uses the same number and must match it exactly, or sales stop contending with it. I'll point the lock at CashRegisterSchema.LockSpace. Any other place that uses that key, such as the cash closing, still needs a look so it reads the same value. Defining it next to the cash register schema ties it to the tables it protects.

The same issue shows up elsewhere. The stock revision ceiling, 9e15, is written out three times. These checks should use StockRules.MaxRevision and keep their existing comparisons, >= in some places and < in others. The treasury negative bound should be -MaxAmount so it stays symmetric with the positive bound. A test should pin the lock key's value and check the boundary revision and ±MaxAmount cases.